Opening the Master's stats screen for a new player who has not played any deal yet goes wrong. The win/tie/loss percentages come out as division-by-zero garbage, and the pie chart is fed values that don't make sense. For a player with no history, the screen should open cleanly, show an empty pie and raise no error. Players with recorded deals should still see their stats exactly as before.

Today countToPerc divides count by total with no guard. With totalCount at zero, wonPerc and tiedPerc become NaN, so lostPerc, computed as 100 minus their sum, is NaN too. That triple goes straight into statsPercentage.SetValues, which by my reading expects values that total 100. A NaN pie is likely where the failure or exception comes from. The graph setup above has a similar division by masterPoints.Count - 1. With a single point that divisor is zero, and 0/0 gives NaN for the y coordinate.

I'll guard at each point of division. countToPerc returns 0 when total is not positive. lostPerc becomes 0 when there is no deal, instead of NaN. SetValues is skipped entirely in that case, so the pie keeps whatever state Init gave it, rather than me inventing a fake 0/0/100 split. For the graph, I'll clamp the divisor to at least 1, so a single point sits at 0. Non-empty cases behave exactly as now, including lost being the rounding remainder. The test extends the home-screens flow. It opens the Master screen for a fresh player and gives the pie three placeholder slices. It then calls SetSectionStats and checks that no "failed:" message shows and no exception is logged.